Asking the store for its currencies a second time, as happens when the store is initialised again, fails because the coin and gem icons get registered again. Repeated calls should quietly return the same two currencies, with each icon registered only once.

Today `GetCurrencies` builds the `currencies` array lazily, only when it is null. The two `iconMap.Add` calls for `CoinCurrency` and `GemCurrency` sit outside that check, so they run on every call. `iconMap` is probably a dictionary, likely shared between `StoreAsset` instances, so the second `Add` with an existing `ItemId` throws and breaks a second init. I will move the two registrations inside the existing null check, so the icons are registered exactly when the array is first built. I could switch to indexer assignment or a `ContainsKey` guard instead, but tying registration to the one-time creation of the array states the intent more clearly.

One thing I still need to check is whether `currencies` and `iconMap` have the same lifetime. If `currencies` is shared but `iconMap` belongs to each instance, a new instance would end up with an empty map. The test should call `new StoreAsset().GetCurrencies()` after an earlier init and assert that it returns two currencies without throwing.